On the washing machine screen, choosing a program and then switching on an extra in the options popup does not reliably keep the chosen program. The program select object sent to the cloud for the extra should carry the program picked before, such as Delicates, together with the new extra. After the popup closes, the program row should still show that program. Today the extras test only checks that some PUT reaches the right path, so it would not notice a lost or reset program. Both the behaviour and a test that pins it down are wanted.

The extras test opens the washing machine fragment and waits until the options row is shown and enabled and `WashingMachineProgrammSelection` is non-null. It then taps an extra and asserts only the method and path of the single cloud action, "PUT Devices/000100000001/DOP2/2/1577". It never chooses a program first and never looks inside the payload. A select object that drops or overwrites the user's program would therefore pass, and so would a screen that forgets the choice once the popup returns. That is the gap I want to close. The production side probably needs a look wherever the options popup builds its select object and wherever the fragment refreshes its program row on resume.

To pick a program I already have working logic inside `ChooseAndStart<TPopup>`. It waits for `PossibleProgramms` and a clickable row, tries up to three times in case a refresh overtakes the choice, and asserts the row text. It then goes on to wait for a writable `StartAction`, tap start and return the cloud actions. Starting the washing machine is exactly what I do not want here, because extras are changed before a start. So I split the choosing part into its own static helper, `Choose<TPopup>`, and have `ChooseAndStart` call it and keep its start half unchanged. This avoids a second copy of the retry loop, and the existing callers behave exactly as before.

In the extras test I choose "Delicates" through `T1ProgramSelectionPopUp` on `wash_prog_selection`. I then tighten the wait so that `WashingMachineProgrammSelection?.Programm.Value == 4`, not merely non-null. Otherwise the options tap could race the selection update and send a stale program. Choosing a program may itself put actions into `_cloud.Actions`, so I clear them before tapping options. That keeps the later `Single()` meaningful and limited to the extra's write.

For the payload I parse the action's JSON body, read its "Payload" hex and decode it as `Dop2Message<GLOBAL_PS_Select>`. From the first instance I assert a tuple of `ProgIdField` as an int and `SelectionParaWMField.ExtrasField.PreWashField`, expecting (4, true). Comparing both in one assertion reports the program and the flag together when it fails. I keep the existing read-back check on `ExtraPreWash` as well, because the write and the device state are separate concerns.

After the popup is finished and `ActivityHost.RunNext()` resumes the screen, I wait until the program row's text is "Delicates" and assert it. This covers the other half of the complaint: a resume or refresh must not reset the row to a default or blank program. I do this before clearing actions and popping the back stack, so the rest of the test, including the dishwasher and dryer parts, runs as it does now.

One edge case is the second extra, short, which is switched on while the popup is still open. Its select object should probably also keep program 4. I leave that assertion out for now and pin only the first write. The retry loop in `Choose` already deals with a refresh that overwrites the selection. The comment above the washer section should also say that the screen keeps the program chosen before and that it goes out together with the extra.